When a log with a header but no data rows is loaded, or before any log is loaded, the windows that show the current record are not reliable. The Karte position labels and possibly other views depend on scattered "Is Nothing" checks. Opening the energy, statistics and map windows on an empty log should work and show empty or zero values. It should not crash or need a guard in each window.

Today SatzArray starts out as Nothing. When a log is loaded, the loader sets it back to Nothing and fills it from slines(1) only if AnzahlDatensaetze is above zero. Every consumer has to guard against that. FülleEnergieAnzeige exits early on "SatzArray Is Nothing", and Karte.PositionAnzeigen does the same. Each new reader of SatzArray(index_…) is one more place where a missing guard causes an exception. I'd rather make the array always valid. At declaration it becomes a one-element empty record, so windows opened before any log can index slot 0. After a load it is first sized with ReDim to Spalten.Length entries of Nothing, and it is then replaced by the split first row when there is one. Column indexes for columns the log lacks stay at 0, so they still land inside the array.

With that in place, Karte no longer needs its guard. FülleEnergieAnzeige should still skip work on an empty log, because it would otherwise fill labels from empty cells. Its condition therefore becomes AnzahlDatensaetze = 0. Tests should load only a header row and show each window. The charts should have no points, Label200 should keep "0,00", and nothing should throw. Loading a real log should still give SatzArray equal to the first row and the right Multiplikator.